In the receipt reports, picking descending order does not really reverse the list when sorting by reference code, party name or receipt date. The rows still come out in ascending order of the chosen key. Only receipts that share the same key value get reversed among themselves. Sorting by amount already behaves correctly. Users expect "descending" to mean the chosen column runs from highest to lowest. The company-wise grouping should still keep companies together in their usual order. The same fix is needed in every report screen that offers this choice, so they all behave the same way.

The detail grid is ordered by a DataView sort string that is built from the nOrder choice and the ascDsc1 suffix. For orders 1 to 3 the string is the chosen key followed by Receipt_Id, and the suffix goes only at the very end, as in "refcode,Receipt_Id DESC". A DataView attaches a direction only to the column it directly follows. So refcode, PartyName or Receipt_Date stays ascending, and only the Receipt_Id tiebreaker is reversed. The existing comment says this outright. That is exactly the complaint: descending barely changes anything visible. Order 4 uses Grand_Total as its single key, so it already works.

The fix is to put the direction right after the chosen key as well as after Receipt_Id, giving "refcode DESC,Receipt_Id DESC". One could reverse the view some other way, or drop the Receipt_Id tiebreaker. I want to keep it, though, because it gives a stable order among equal keys, and mirroring the direction on it feels natural. In company-wise mode, CompName stays first with no suffix. That keeps companies grouped in ascending order while the chosen key inside each group follows the user's direction. The single-company block near line 611 has no CompName prefix and gets the same treatment. The comment describing the old behaviour has to be rewritten so it matches.

When ascDsc1 is empty, which probably happens when neither ascending nor descending is picked, the new string becomes "refcode ,Receipt_Id ". The DataView should parse that with the default ascending direction, but I want to confirm that extra spaces are accepted. The same pattern lives in several sibling report forms under different variable names: sOrder1, n, dir, rsortord and strAscDsc. Some prefix a cost-center grouping, which should likewise stay ascending. All of them need the same edit and comment updates so the reports agree. Any remaining forms beyond the ones I'm touching still need a look.

A test should load rows with distinct refcode, PartyName and Receipt_Date values and pick descending. It should then assert that the first row holds the largest key, not just that ties are reversed. It should also check that in company-wise mode companies still appear in ascending order with each group's rows in descending key order. Finally, it should check that ascending output and the Grand_Total order are unchanged.